The account manager lacks much of what the shop, skin and activity screens and the server message handlers need: readable money, gold and token values, skin ownership checks, skin-removal and attribute-change notifications, login news markers, day sign-in state and equipped emojis. Those features cannot compile or work until it has them.

Today AccountInfoMgr is little more than a singleton. The new shop and activity message handling in the ServerMsgMgr partial, the skin panel and the tests all reach into it. The setup, for example, waits until AccountInfoMgr.Instance().Money equals 500 after joining the game. So I am giving it properties for Money, Gold and Token that read and write the existing m_attr fields. Token maps onto nTokey, a name whose meaning is unclear, so I keep the mapping and do not rename the field. I am also adding the m_eventDelSkin and m_eventAttrChange delegates so panels can subscribe to skin removal and kv attribute changes.

For skin ownership I considered keeping a separate owned-skin set. Instead I am deriving it from ItemsMgr.GetItemCount(nID) > 0, so the bag stays the single source and nothing can fall out of sync when items change. MysteryLoginTime and FirstLoginTime start out empty and mark login news. DaySign and m_listEquipEmoji hold the state the server last reported. The handlers probably need a look to make sure they set these fields. Tests should pin down that a skin with zero count reads as unowned.